The palette's colour tables (the twelve-colour charting table, the mapping stops, the GridView and Chrome accents and the gauge stops) are not exposed as `ColorTable` values. Every consumer has to cast them before it can read `Count` or call `CopyTo`, including the gauge code that builds its brushes from the palette. That is noisy, and a wrongly typed value only shows up at runtime. These tables should be typed as colour tables so callers can use them directly and the compiler checks their use.

In the colour-generation routine, each table goes through a cast before use. `ChartingDataPoints12` gets a soft `as ColorTable` followed by a null and `Count > 0` check before `CreateSimpleInterpolation`. `MappingStops`, `GridViewAccent`, `ChromeAccent` and `GaugesStops` get hard `(ColorTable)` casts, twice each: once for the `Count == numColors` comparison and again for `CopyTo(colorsArr, 0)`. The gauge brush code elsewhere casts `palette.GaugesStops` the same way. The cause is the declared type of these palette members. They are evidently not `ColorTable` today, so each use site pays for the loose typing.

I am retyping the properties as `ColorTable` at their declaration rather than adding a typed helper or accessor next to them. A second accessor would leave two ways to reach the same data, and the casts would linger in any code that uses the old one. With the declared type fixed, every cast in this method and in the gauge code simply goes away. The null checks have to stay, because a palette may leave a table unset. The `as` on the twelve-colour table currently turns a wrongly typed value into null silently, and after retyping that case can no longer compile. The equality rule is unchanged: a table whose length differs from `numColors` still leaves the default colours in place.

Other readers and writers of these properties, such as palette definitions, serialization and any XAML or resource setters, probably need a look so they assign `ColorTable` instances. Tests should pin down three things for each category: an exact-length table is copied, a mismatched length leaves defaults, and a null table is handled. Above twelve colours, the twelve-colour table should still repeat cyclically.